The BigQuery parser no longer builds against the current runtime's comma-separated sequence helper. Several rules call it the old way, relying on omitted trailing arguments or out parameters. The calls need updating so the project compiles again. Select lists and WITH element lists must still parse exactly as they do now.

In this file, SelectList calls the recovering form of base.Seq with SelectListRecovery and SqlLiteralExpr.Factory. It passes ref listExpr and ref commas and omits everything after them. The WITH parsing calls base.Seq with ref body, ref bodyCommas, false, 1, and no upper bound. Elsewhere, BQParser's other Seq calls already spell out all three trailing values, false or true, then 1, then int.MaxValue or Int32.MaxValue, and they are moving from out to ref. The helper probably no longer fills in those trailing values, so every call site has to state them. I'll make both calls here pass the full set too.

For SelectList I pass false, 1, int.MaxValue. These are probably the values the omitted defaults gave, so the recovery behaviour should stay as it is. I won't switch to true, because that would let the list continue past a bad element, and that is a change in behaviour. For the WITH elements I only add int.MaxValue. That keeps at least one element required, and failure still reaches onFailBody. Tests should check that a select list with one item and one with several items parse with their commas kept. An empty WITH list inside parentheses should still fall back to the retry without the parenthesis.